The ElreVia code still uses the old `_3S.ElreVia` root namespace, while the product now belongs under the `PELTELOR.ElreVia` root. Every ElreVia namespace, including FileCommands with its dongle dialog, should live under `PELTELOR.ElreVia`. Naming should then be consistent across the solution, and the code should build against the renamed assemblies.

In the dongle-required dialog the namespace is `_3S.ElreVia.FileCommands`. It imports Controls.Controls, Core.Components, Core.Engineering.SchemaHandling, Core.Objects and Core.OnlineHelp under the same `_3S.ElreVia` root. The designer-generated InitializeComponent also creates the `_dongleListView` TreeTableView by its fully qualified `_3S.ElreVia.Controls.Controls` name. Once the referenced namespaces become `PELTELOR.ElreVia.*`, none of these resolve. The rename has to happen everywhere at the same moment, so I am changing the namespace declaration, the usings and the qualified type name together.

Designer code is the easy part to miss. Fully qualified names appear in InitializeComponent and in field declarations, as in the data source settings page. A plain search on usings would not catch them, so I search for every `_3S.ElreVia` occurrence instead. `_3S.VisualContentControl` is a different root and stays as it is. Resource lookups keyed on type names, such as the ComponentResourceManager with typeof(DongleRequiredDialog), probably follow the new namespace once the default namespace and embedded `.resx` names match. That still needs a check. The test is a clean build, plus opening the dialog to confirm its resources and icon load.